The in-process test of a fuelled lift carrying its rider duplicates what the built example already does. The example's output only reports the deck's height each second, so the out-of-process check cannot see whether the player standing on the deck rises with it. The example should also report the player's height alongside the deck's. The user-facing test should then confirm the rider keeps pace, and the separate in-process test can be dropped.

Today StartTests holds two facts. DeckRisesWithTheRiderOnceFuelled loads the world and places a lift. It fuels it, stands the player on it and presses the deck. After running the engine for 5 seconds it asserts the deck at 4 and the player's y at 4. TheExampleShowsTheLiftAddedAndItsDeckRising runs the built example in its own process. It parses lines of the form "After N s the deck is at X m", expects five of them, checks they never fall and stay at most 4, and checks the last one is 4. The only reason the in-process test exists is the rider check, which the example output does not carry. I would rather have one test that exercises the start the way a user runs it. That means the example has to print the player's height too.

So the example's per-second line becomes "…the deck is at X m, the player at Y m". The regex captures both values, and I compare the two captures as strings. Both are formatted to two decimals, so that avoids float tolerance questions. It also asserts the rider is exactly level with the deck each second, not just at the end. I still need to check that the example formats the player's height with the same culture and precision as the deck's. After this no test needs UnityEngine's Vector3, so that using goes. The example program itself has to change to print the new text.